In ControlHero's fallback search for a reachable point, the number that grows each step of the ring search is held in a variable called `test`. The comment above the loop already speaks of "rings of growing radius" and a limit of 16, but the name gives no hint that this value is the ring radius. That makes the code hard to follow and easy to break. The variable should carry a name that says what it is, with no change in behaviour.

At present, when no path is found, the hero stops checking attacks, moving and moving to the flag. The code then searches outward from `center`, which is the original `heroPositionMove`. Each pass adds 0.1 to `test`. It then sweeps 360 one-degree steps, starting at the angle `goc` that faces the hero. Points are kept only if they fall inside x between -6 and 6 and y between -5 and 5, and each candidate is checked for a `Wall`. The inner do-while runs while a wall is found and `test < 16`. The outer while asks `GridController.GetLisPosMove` for a path again, until one comes back or `test` reaches 16. In every one of these uses, `test` is the distance of the candidate from `center`, multiplied by the unit direction vector. That makes it a radius, and the comment already calls it one.

The whole job is to rename `test` to `radius` everywhere it appears. That means the declaration, the increment, the offset computation, and both loop conditions against 16. Nothing else changes: the step size, the 16 limit, the bounds and the sweep order all stay as they are. The variable is local to this block, so no other code refers to it. I could also pull out constants for 0.1 and 16, but that is a separate cleanup and would make this rename harder to review. Because behaviour is unchanged, a test only needs to confirm two things: with no initial path the hero still ends up at the same fallback point, and with nothing reachable within radius 16 the hero still stays put.